Several UI test classes each define their own identical helper for fetching a newly opened window once the window manager has activated it, and the chmod step in the test setup can hang the run forever. Each class should use one shared version, and a stuck chmod should not block the suite indefinitely.

In the wine tests there is a private Shown(Of T) that sleeps 300 ms, pumps Application.DoEvents through Run, and returns Child(Of T)(). The core and recipe-tool test classes carry the same body, one of them as an instance method. That is drift waiting to happen. So I drop the local copy here. The tests keep calling Shown(Of T) by that name, so a shared definition probably has to live with Run and Child. I still need to check where those come from and make sure every caller resolves to the shared one. The core tests' local mail-polling helper is being replaced by calls to Mails in the same way.

Separately, the helper that writes an executable opener script calls Process.Start("chmod", …).WaitForExit() with no bound. If chmod stalls, the whole suite hangs instead of failing. I pass 10000 ms, matching the core tests' opener. If the wait times out, the script may not be executable, and the opened-document assertion should then fail visibly rather than hang.